The comments above the UI tests in the FenroRio.Tests project begin with labels like "J8:", "J12:" or "J26/J25:". These codes point at a numbering that means nothing to someone reading the tests, and they read as if the tests depend on some outside list. Each comment should just describe in plain words what its test walks through, starting directly with that description and no code. The comments stay truthful and readable, and a reader never has to hunt for what a "J" number refers to.

In this test class, the comment above each [Fact] starts with a code followed by a colon. Examples are "J8:" above DashboardStripsOpenItemAndGroupLists, "J9:" above TagTreeLeadsToTheItemsOfATag, "J10:", "J11:", "J16:" and "J32:". Another comment opens with "J8's list rules:". After each prefix comes a sentence describing the flow the test drives on the phone. That sentence already does the real work. The code adds only a cross-reference that the reader cannot follow from the code. Sibling test classes use the same scheme, with labels such as "J12:" through "J14:", "J29:", "J15:", "J17:", "J18:", "J35:", "J25:", "J26:", "J26/J25:", "J34:" and "J37:". So this is one convention used throughout the project, and the cleanup has to cover all of those files together.

The fix is to delete each prefix and capitalise the first word of what is left, so the description stands by itself. I keep the descriptive text unchanged. It matches what the tests assert, and rewriting it would risk new inaccuracies. An alternative is to replace the codes with a short title, or to move them into a Trait attribute so the tests can be grouped. That would make the numbering formal when the whole point is to drop it, and it would change test metadata. A comment-only edit leaves the tests' behaviour alone.

A few cases need care. Some comments open with a quoted UI string, such as "Meus dados" or "Meus pedidos". There the quote becomes the first word and I leave it as it is. Where the code was part of the grammar, as in "J8's list rules:" here or "J35 checks:" elsewhere, simply deleting it leaves a broken sentence. Those become "The lists' rules:" and "The invitation's checks:". Comments that run over two lines only change on their first line. I also need to search the remaining test files and any documentation for leftover "J" labels, because a half-done cleanup would keep the confusion alive.

No test should change, since only comments are touched. The check is that the project still builds and the same tests run. A quick text search for the pattern of "//" followed by J and digits, across the test sources, should come back empty afterwards.